Reading ErrorCode on a share redeem request throws if the client token request failed, because no server response was ever set. Callers need a usable error code in that case too. Success handlers also receive an empty dictionary instead of the server's response data.

Right now ErrorCode just dereferences packageTokenResponse. That field is only filled in by ProcessResponse, so when the earlier client token request fails, anything that asks for the error code hits a null reference instead of getting the failure's code. I'll fall back to the errorCode field when packageTokenResponse is null. That way the getter never throws and still reports the server's code once there is one. The same getter pattern is in the share-invite request and in the class that uses shareCodeResponseValues, so I'll apply the same guard there and update the doc comments to describe both cases.

In the "success" branch, ProcessSuccessResponse gets a fresh, empty JsonResponseDictionary, so subscribers never see what the server returned. I'll serialize packageTokenResponse and deserialize it into a JsonResponseDictionary. That reuses the existing serializer, so I don't have to map each field by hand. Tests should cover three things: ErrorCode after a failed token request returns the fallback code without throwing; ErrorCode after a server reply returns the server's code; and the success dictionary holds the response's fields.